The file helper can read and write plain text, but it cannot read or write a file in the system ANSI code page, and it cannot copy a file. Legacy documents come in the local ANSI encoding, so callers need a way to load them, save them back and copy files over existing ones.

Today the helper class offers plain-text writing through WriteTextFile, with an Append option, and other file utilities. None of them lets the caller choose Encoding.Default, so older ANSI files with characters outside ASCII may get mangled. I am adding a read function that returns the whole file through File.ReadAllText with Encoding.Default. That call still honours a byte order mark, and the doc comment should say so. I am also adding a matching write that overwrites the file. The write catches exceptions, logs them through Globals.cLog.AddAction and returns False, the way a caller wants to check that a save went through. The read does not catch, so a missing file throws. Copying is a thin wrapper over File.Copy with overwrite set to True.

I keep the "Ascii" naming because callers expect it, even though the encoding is really the ANSI default. Callers of these still need a check. A test should round-trip a string containing an accented character through WriteAsciiForced and ReadAsciiForcedF. It should also check that a BOM-marked UTF-8 file is still read correctly, that a write to an invalid path returns False, and that CopyFile replaces an existing destination.